The providers test fixture builds the calculation provider, and the provider starts a kernel process that nobody stops once the tests finish. That process stays alive after the test run, which can hold files or the test host open. The fixture should stop it when the tests are done.

ProvidersFixture fills a Unity container the way Bootstrap.BootstrapInitialize does and sets it as the service locator. Calculation tests going through ScageCalculationProvider start a kernel server process, and the fixture has no teardown, so that process is left running. The kernel caller is held in a private static field, _kernelCaller, on ScageCalculationProvider. The caller object keeps it in a private instance field, _kernelServer. Neither is reachable from outside. I would rather not widen the provider's API just for tests, so I use reflection from the fixture and implement IDisposable, which xunit calls on collection fixtures at the end.

There are edge cases to handle. _kernelServer may be null if no test started the kernel. The process may already have exited, so I kill it only if it is non-null and HasExited is false. I still need to check whether _kernelCaller itself can be null before any calculation runs. If it can, the GetType call fails and the null case needs a guard too. The field names are hard-coded strings and break with an exception on a rename, so the class summary should say the fixture stops the kernel process.